The command-processing code in the WPF layer still refers to the old command types: SymCommand, SymCommandFunction and SymCommandMultiple. The command model now goes by the Pelvetro names, and DataProvider.GetCommand should hand back the renamed command type. With the old names left in place, the command processor no longer matches the rest of the codebase and will probably stop compiling. Every place that receives, checks or dispatches commands needs to use the current Pelvetro command types. Command handling must behave exactly as it does now: lookup by name ID, clipboard checks, function and multiple-command dispatch, and the default-group decision.

Right now this processor resolves a command by its root-namespaced name ID with DataProvider.GetCommand and pattern-matches the result as SymCommand. It hands that to Process, which first checks for leftover clipboard data and builds a CommandFunctionInfo. If the command is a SymCommandFunction aimed at CommandList or CommandGroups, it goes to the command list. Any other function goes to ProcessObject. A SymCommandMultiple is expanded through GetCommandList over the library containers, and each sub-command is processed in turn. ProcessCommand, ShouldGoToDefaultCommandGroup and BuildCommandInfo all take SymCommand too.

The command hierarchy is being renamed to PelvetroCommand, PelvetroCommandFunction and PelvetroCommandMultiple. So every signature, type test and foreach variable here has to follow the new names. I am doing a pure rename, not adding aliases or adapter types. A shim would keep two names alive for the same concept, and this class has no behaviour of its own that depends on the name. The pattern-matching form stays as it is, including the "is PelvetroCommand command" check on the GetCommand result. A null result still falls through to the existing false return.

The same edit has to land in the sibling processors and editor controls that call ProcessCommand and ProcessSymCommand. Their CanProcessCommand, ProcessKeyCommand, ProcessBeforeCommand and ProcessDefault overloads and their GetCommand locals all need the new type. Some of those files import a Sym.Core or Zenlavik.Core namespace only for the old type, and those usings become dead and can go. Whether this file has a similar import I still need to check. Any subclass overriding CanProcessCommand must change its parameter type as well, or it will stop overriding. That is probably worth a search across the solution. The public method names ProcessSymCommand and ProcessSymCommandNameId keep their names, so callers are not disturbed.

Tests should pin down that behaviour is unchanged. A name ID that resolves to a function command targeting CommandList must still route to the command list. A multiple command must still stop at the first sub-command that processes successfully. An unknown ID must still return false. TextInput must still be kept out of the default command group. Leftover clipboard data must still be rejected before processing.